The chart control's event wiring fails to build. The unqualified delegate type names for the StockChartX mouse-move, item right-click, user-drawing-complete and mouse-wheel events probably resolve ambiguously or to the wrong type. That can happen when more than one imported namespace exposes a type of the same name. As a result, the chart's interactive handlers for mouse movement, right-click on items, finished drawings and wheel scrolling cannot be attached. The control needs to compile again and hook these events to the ActiveX wrapper's event types, so that chart interaction keeps working.

In the event-subscription block, each handler field is built from a delegate type and then attached to axStockChartX. Four of them use bare names: _DStockChartXEvents_MouseMoveEventHandler, _DStockChartXEvents_ItemRightClickEventHandler, _DStockChartXEvents_UserDrawingCompleteEventHandler and _DStockChartXEvents_MouseWheelEventHandler. The others use plain EventHandler and are not affected. The axStockChartX events belong to the ActiveX wrapper. Their delegates live in the AxSTOCKCHARTXLib namespace, where the wrapper generator places them. An interop namespace for the same COM library, if imported, probably defines similarly named types. With both namespaces in scope, the bare names are ambiguous, or they bind to a delegate the Ax events cannot accept.

The narrowest fix is to write each of these four constructions with the full AxSTOCKCHARTXLib-qualified name. That leaves the using directives alone, so nothing else in the file that depends on them changes meaning. A using alias would also resolve the ambiguity, but qualifying the type at the point of use is clearer. It only affects these lines.

I still need to check the declarations of the four *_Event fields. If they are typed with the same bare names, they hit the same ambiguity and need the same qualification. Otherwise the assignment will not type-check. The handler methods' parameter types, probably the generated AxSTOCKCHARTXLib event-args classes, should be checked too. The other files touched alongside this one probably carry the matching unsubscription code or the using directives, and those need to agree. There is little logic here to test. The key checks are that the project compiles and that the four handlers fire on real interaction: mouse move, right-click on an item, completing a drawing, and the mouse wheel.